If the player leaves the police stop and comes back soon after, the guards are let go anyway while the player is standing in it. Also, any collider leaving the trigger stops the "Image (1)" pulse. Guards should stay held, and the pulse should stay on, for as long as the player is inside.

When the player enters, OnTriggerEnter stores playertrigger and turns on the TweenScale on "Image (1)". Leaving probably starts a delayed coroutine that releases the guards. Coming back in does nothing to stop that coroutine, so it still fires later and frees the guards while the player is inside. I'll call StopAllCoroutines when the player enters. Keeping a Coroutine handle and calling StopCoroutine would be more precise, but this component probably runs nothing else that must survive a player entering. I still need to check that this holds. There is a second problem: OnTriggerExit turns off the TweenScale for any collider, not only the player. So an NPC or prop leaving the trigger kills the pulse. I'll add the same tag check that OnTriggerEnter uses.

The existing Jobs test only enters and waits. It should cover the re-entry case: enter, exit, wait 1, enter again, wait 1.5. After that, both Guard1 and Guard2 should still target Waypoint1, and RunCirclesNavMesh should stay disabled.